The completion callback in LoadListOfVideos names its parameters Param and EventArgs. EventArgs hides the framework type of that name and reads like a type. Rename them to the usual event-handler names, sender and e, so the code is easier to read. Behaviour stays the same.

Right now the anonymous delegate passed to SilverlightVideos.GetVideos takes (Object Param, GetVideosCompletedEventArgs EventArgs). Inside it, it reads EventArgs.Error and EventArgs.Result. A parameter called EventArgs shadows the System.EventArgs type in that scope. The capitalized names also look like types or properties, not locals. That is confusing to read, and it would bite anyone who later wants to use the real EventArgs type inside the callback. The conventional pair sender/e fixes both problems and matches standard .NET handler signatures.

The change is a pure rename. I update the signature and the two uses, the Error check and the foreach over Result. The clear-then-refill of SilverlightVideoList and the Count check after it stay as they are. Param is never read, so renaming it to sender touches nothing else. Since nothing changes in behaviour, no new test is needed. It only has to compile, and the list should fill exactly as it did before.